When an event's EVVIN_TIPEV code changes its IRRF base indicator, the exported IND_BASE_IRRF still shows the value from before that change. IND_BASE_IRRF should carry the final indicator, as IND_BASE_PS already does, so the exported file reports the right IRRF incidence.

Right now APLIC_IRRF is worked out from the generic rules, including the sTipF "2" with TIPO_EVENT "P" case. Its value is copied into cposs[9] before the switch on EVVIN_TIPEV runs. That switch comes after the generic mapping and replaces its codes. The existing comment even says IND_BASE_IRRF was already copied before the switch. So when a switch case writes APLIC_IRRF, which is probably what some cases do, the new value stays on the row and never reaches cposs[9]. cposs[10] has no such problem, because it is assigned after the switch.

The simplest fix is to move the cposs[9] assignment next to the cposs[10] one, after the switch. Both indicators then read the row's final values. I could instead write cposs[9] inside each switch case that touches APLIC_IRRF, but that splits the logic and fails again the next time a case is added. I also need to update the comment on the switch.

A test should check two things. An event whose EVVIN_TIPEV case overrides APLIC_IRRF should export the overridden code. Events with codes the switch does not handle should keep their generic value. The rule that skips rows with TOTAL not above zero stays as it is.